The financing page of the economics view does not build. Its click handler and its load code call an update method and an Eigenverbrauch group toggle that the page does not have. It should build, refresh the investment sum on click, and enable the group per project setting.

Today, `UserWirtschaftlichkeitsFinanzierung_Click` calls `m_Wirtschaftlichkeit.Aktualisieren()`. The load code switches the self-consumption group with `SetEigenverbrauchGroup(True/False)`, based on whether `p_Projekt.Eigenstromnutzung.Aktiv` is `JaNeinTyp.Ja`. Neither name seems to resolve on this partial class, so the page probably fails to compile. The page's own names follow a German pattern, such as `SetzeComboStartJahr`, so I point the calls at `AktualisierenInvestitionssumme` and `SetzeEigenverbrauchGrpAktiv`. I still need to confirm that both exist with a Boolean or no-argument signature. I won't declare more stubs for the old names, because that would hide the mismatch.

Other files change at the same time. A new partial declares the helpers the page calls but nowhere defines, the yield code passes `ModPVscout.getAbriegelungsfaktor()` instead of `IsVollstrom`, and the power code moves to `PVModul`/`Pmpp_W`. I still need to check that `AktualisierenInvestitionssumme` really covers what the click should refresh. A test should pin three things: the project builds, a click updates the investment sum, and the group is enabled exactly when Aktiv is Ja and disabled otherwise.